The inner offset of a closed contour breaks when the contour starts partway through a rounded corner. In that case the loop the offset forms at that corner crosses the first vertex, and the result no longer follows the shape. Contours taken from real drawings (rounded corners sampled into small segments) often start that way. An inward offset should keep the whole outline, with the corners away from the start landing on their exact mitred positions, wherever vertex 0 happens to fall.

A closed inward offset with `CalculadoraDeOffset.OffsetMiter` makes small self-intersecting loops at each tightly rounded corner. Those loops have to be cut at the crossing point. When a loop sits in the middle of the point list, cutting it seems to work and gives the sharp mitred corner. When the loop wraps around the seam, running from the last vertices through vertex 0, the cleanup probably treats the list as open. It then either misses that loop or cuts away the wrong side, which is the large remaining contour. I still need to read the loop-removal code in `CalculadoraDeOffset` to confirm which it is. The fix belongs there: closed paths must be handled cyclically, so that a crossing spanning the end and the start counts like any other. Simply rotating the input would only move the problem to another vertex.

The test should recreate the real case. I'll build a 40×40 square with radius-1 corners, sampled at 15° steps the way `ExtrairVertices` does (about 0.25 mm), starting mid-way through the corner at (0,0). Then I offset it inward by 3 and check that the output still contains (37,3), (37,37) and (3,37), rounded to 6 decimals. Those three corners lie away from vertex 0. Their loops sit in the middle of the list and must still be cut exactly at the corner. The check fails if the seam loop wipes out the rest of the outline. I'll leave the seam corner itself out of the assertion, because exactly where it ends up depends on how the wrap is resolved.